Each time the game calls into the Android activity, for example to show an interstitial ad, it creates Java bridge objects that are never released. On a device these references accumulate across repeated calls. Every native call path should release its bridge objects once the call finishes.

When not in the editor, this block creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject and calls show_Inter_Ad. Neither object is disposed, so each ad request probably leaves the JNI references for the GC to finalize, or lets them pile up. The simplest fix is to declare both with using declarations so they are disposed when the if block ends, after the call has run. The UnityEditor guard stays, so the editor never touches the bridge.

The Service class has the same leak and takes the same treatment: its Activity() helper disposes the class object, and each caller disposes the activity it gets back. The comment on Activity() records that the caller owns the release. Other call sites in the project probably need the same check. A test on a device should confirm that repeatedly triggering the ad still shows it and does not raise local reference warnings.